When a navigation request returns no page, the caller of GetNodeForNavAction never hears back. That happens when the reply is an error toast, when it is a login, or when the server cannot be reached. Anyone waiting on the callback stays stuck, for example to stop a spinner or re-enable a control. Every outcome should call back, with no node when there is no page, and existing callers must not break on that.

GetNodeForNavAction sends the request and looks at the first node of the reply. If it is a Node.Internal.Error, the code toasts its name and returns. If it is a Node.Internal.User, it just returns. If the request throws, it logs and toasts "UnableToContactServer". In all three cases onNode is never invoked, so a caller cannot tell that the action ended. I'll make each of those paths call onNode(null) and document that a reply with no page calls back with null. I'm choosing a null callback over a separate failure callback because it keeps the signature the same, and callers already have one place to react. The login path that finishes the activity and replays the request still delivers its node as before.

The risk is that existing callers dereference the node. GetNodeIDForNavAction passes node.ID straight through, so it needs a null guard and should skip onNodeID when nothing came back. The form-control click handler calls NavigationProcessor.Open on the reply, so it must skip opening on null too. Other callers probably need the same check. A test should pin down that the error, user and exception paths each call back exactly once with null, and that the ID wrapper then does not call back.